The purchase order edit form no longer fits the rest of the stock module. Its sibling parts now use the renamed order fields and the new business-layer lookups, but the approval, goods-selection and keyboard-navigation code still calls the old data-query helpers and the old order properties, so the form cannot build. The goods picker also opens in inbound-stock mode rather than purchase-order mode. Once an order is approved, the form should close instead of notifying its parent. Approval, goods entry and arrow/enter navigation should behave as before, using the current order model.

Right now `btn_审核入库_Click` checks `_oPiaoInOrder.P_ShenHeStatus` against the pending value. It runs `Common.myMethod.Check_结账日期` and reloads the order through `DataQuery.DbPiao.GetInOrder` with a prefix plus `PID`. It trims `P_Date` to the date and asks `DataQuery.DbPiao.Get_整单提示` for lines that need a prompt. Then it sets the status, writes it with `db_Piao_In_Order().Update`, reloads via `GetInOrderByPID` and finally calls `Common.myMethod.Notice_BackFormOK(this)`. The `ProcessCmdKey`-style navigation also goes through `Common.myMethod`, and stock comes from `db_NowLib().GetNowNumber` with a string goods ID.

The other parts of this form already use the new model. They check `_WindowState` against "新增", "修改" and "只读", read `订单票ID`, `状态` and `供应商ID`, and load orders with `biz_Piao_In_Order.Query_oByID`. This file still uses the old member names, so the class does not build. The job is mainly a consistent rename onto the same model. I also need to pick the right replacement for each old helper.

For the order fields, `P_ShenHeStatus` becomes `状态`, `PID` becomes `订单票ID` and `P_Date` becomes `录入日期`. Both reloads switch to `Parameters.biz_Piao_In_Order.Query_oByID` with the plain ID. The old code built a query prefix for one reload and called a separate by-PID method for the other. Using one lookup keyed on `订单票ID` matches what the print handler in the sibling file does, so both paths load the order the same way. The closing-date check should call the form's own `Check_结账日期` rather than the shared `Common.myMethod` one. The whole-order prompt becomes `Parameters.CaiGou.采购订单.Check_采购订单单品唯一性`. It still returns a DataTable, so the existing `dt != null && dt.Rows.Count != 0` branch and the `FrmD_整单提示` dialog stay unchanged.

On the goods side, the picker was set through `_选择商品类型 = 入库`. That was wrong for a purchase order, so I use `set_窗口功能类型(Common.enum_选择商品类型.采购订单)` instead. Stock on hand comes from `SelectByID_库存数量(oGoods.商品ID, …)`, which takes the numeric ID directly, so the `ToString` goes away. The warehouse conversion is not touched. The three grid moves become `dgv_Main.A_MoveCell(...)` calls with the same direction and flag arguments, so arrow keys and Enter keep stepping the same way.

After approval, the old code handed control back to the parent with `Notice_BackFormOK`. I close the form with `this.Close()` instead. The reload, the `_WindowState` change and `setControlsReadOnly` still run first, so the in-memory state is correct at the point of closing. On a failed update the status is still put back to the pending value and the method returns, so the form stays open for a retry. The pending and approved values still come from `StringTable.Get` with the same indices, so the status comparison itself is unchanged.

Beyond the build, a test should check a few things. Approving a pending order stores the approved status and closes the form. A failed update leaves `状态` at the pending value. A non-empty prompt table shows the dialog and stops approval. An order whose status is not pending is ignored. A date before the closing date blocks approval. The goods picker should open in purchase-order mode. The up/down/enter keys should move the current cell as before. I still need to confirm that `Check_采购订单单品唯一性` returns rows in the shape `FrmD_整单提示` expects.